Under CSA S16-09 Cl. 13.4.2, the shear check for a custom I-section has no test. The web slenderness h/w should use the whole web segment running from flange to flange. A slender web must get the reduced Cv branch rather than the full 0.66·phi·Aw·Fy capacity. I want a regression test that locks this in, because a wrong web depth quietly changes Vr.

The existing CSA tests cover seismic probable yield and other clauses, but none checks how a custom section's web depth feeds the shear slenderness. I still need to confirm in the section and member code which h is used for a custom I. It is probably the length of the web segment between flange midlines. For CreateSectionI("CI", 1000, 300, 15, 20) that length is 980. With w = 15, h/w = 65.3. With kv = 5 for an unstiffened web, the bound 1.10·sqrt(kv·E/Fy) is 58.8, and the comment gives 73.2 as the upper bound. So the web sits in the intermediate branch, where Cv = 58.8/65.3 ≈ 0.900 and Vr = phi·0.6·Fy·Aw·Cv.

I prefer an end-to-end check through member.Check over testing a helper, because that is where the capacity actually reaches users. I create the member at length 3000 from 350W and apply one factored force with Vt = 5.0e5 to trigger the strong-axis shear check. Then I assert r.ShearCapacities.Vrt[0].Capacity against 0.9·0.6·350·s.Awt·Cv to zero decimals. The assertion must tell the cases apart. If the clear depth 960 were used, Cv would come out near 0.919. If the stocky branch were taken, the capacity would be 0.66·phi·Aw·Fy instead. Either mistake would fail the test. Using s.Awt, rather than a hand-computed web area, keeps the test focused on Cv.